The guild office tests cover a master appointing a member to an office, but nothing covers a master dismissing an officer. Dismissal is a separate flow with its own confirmation dialogs and its own request to the server, so a regression there would go unnoticed. A test is needed where the guild master opens Brenna's office, dismisses her, and the expected request goes out with no engine exception. The appointment test should keep working against the office popup as it currently looks, where Brenna already holds the builder authority.

Today MasterAppointsAMemberToAnOffice opens management, ticks Brenna's member checkbox and opens the GuildManagerPopup. It expects the lord name and a "GuildAppointBuilding" label, then types "Steward", picks CheckItem(Clone)[2] and confirms the appointment, checking for request 2227. Nothing drives the dismiss button. A dismissal test needs the same navigation, so I will move those steps into a private helper, OpenBrennasOffice, and have both tests call it. That is better than copying the three navigation calls into a second test.

The popup pattern now has to match what an already-appointed member shows. That is the lord name, then "GuildActionTextAuthority Builder", "GuildAppointPersonnel", and a DismissBtn somewhere after. The old "GuildAppointBuilding" text no longer describes this state. Putting DismissBtn in the Open pattern means the helper fails early if the button is missing, instead of in the click that comes later. With the extra authority row, the check list offers different entries, and the steward choice in the appointment test moves from index [2] to [4]. I am inferring that index from the new layout, so it needs a check against the real list order. Whether the appointment still sends 2227 stays asserted as before.

The new MasterDismissesAnOfficer test clicks DismissBtn and confirms "GuildAuthorityDismissConfirm". It then confirms the follow-up "GuildAuthorityDismissMessage", passing null as the button because that dialog comes up on its own. I need to check that Confirm accepts null there. The test should pin down that request 2233 is sent and that Engine.LastException stays null, the same guarantees the appointment test gives.